The OPC value updater misbehaves under concurrent use. Adding, removing, toggling polling and the background update loop all read and change the item dictionary and the pending-removal list from different threads with little or no locking. This can produce collection-modified exceptions or lost and stale entries. Separately, calling Start after Stop fails, because the updater tries to start a thread that has already run. I want every access to the item collection and the pending-removal list to be properly synchronized. Start must also work again after a Stop, so the updater can be restarted at runtime.

Right now `Add` takes `requestSection` and nothing else before it reads and writes `_items` and prunes `mListRemeberedAddr`. The update loop checks `_items.ContainsKey` and indexes into it outside any lock. It takes `lockDelete` only afterwards, for the force/flag handling. The property-refresh loop does the same unguarded lookup. `SetPolling` walks `_items.Keys` with no lock, and its own comment admits it. The method that tries `lockDelete` and then releases it goes on to iterate `_items` with nothing held. When `Remove` cannot get `lockDelete`, it appends to `mListRemeberedAddr` with no lock. Meanwhile the updater drains that same list under `lockDelete` only. Any of these can throw while a dictionary or list is being enumerated. They can also interleave badly, for example a check-then-index on a key that is removed between the two steps.

I'll treat `lockDelete` as the guard for `_items` and take it around every read-modify sequence and every enumeration. That covers `Add`, `SetPolling`, the post-release iteration, the refresh lookup and the updater's check-then-index. In the updater I'll move the `ContainsKey` and index inside the block that already holds `lockDelete`. In the refresh loop I'll only grab the `PolledItem` reference under the lock and then run `AreValuesSame` and the server call outside it. That keeps slow server work from blocking `Add`/`Remove`. Holding a reference to the item after the lock is released is fine, because a removal only drops it from the dictionary.

`mListRemeberedAddr` gets its own monitor, the list object itself. `Remove` falls back to the list precisely when it cannot get `lockDelete`, so guarding the list with `lockDelete` would defeat that fallback. Lock order must stay consistent. Everywhere both are held, `lockDelete` comes first and then the list: in `Add` (nested inside `requestSection`), in the drain and in the iteration. `Remove`'s fallback takes only the list lock. That leaves no inversion. I considered replacing the collections with concurrent ones. But the code relies on compound operations, such as keeping an existing `PolledItem` when the same instance is re-added, or dropping a queued removal on re-add. Those need atomicity across both collections anyway, so plain locks are simpler.

For restart, `_thUpdater` is `readonly`, and the comment in `Start` says a second start reuses the same thread object. A finished thread cannot be started again, so that throws. I'll make the field writable. Before starting, I'll create a fresh thread with the same name and background flag if the current one is not in a pure `Unstarted` state (`Unstarted` without `AbortRequested`). It should run `Updater`, probably the same setup the constructor uses, which I still need to confirm. The first `Start` keeps using the constructed thread. The `running` flag is still set before the sleep, so a concurrent second `Start` still returns early.

One edge case: `Stop` may flip `running` while the old thread is still finishing its current pass. A quick `Start` would then spin up a second thread alongside it. Whether `Stop` joins the thread needs a look. The lock changes at least keep two loops from corrupting the collections. I also need to check that nothing called under `lockDelete` calls back into code that takes `requestSection`, since `Add` takes them in the opposite order.

Tests should do three things. First, run `Start`, `Stop`, `Start` and assert no exception and that updates resume. Second, hammer `Add`/`Remove`/`SetPolling` from several threads while the updater runs and assert no enumeration exceptions. Third, confirm that an address queued for removal and then re-added survives the next drain.